Saving a fiscal receipt in this form prints the wrong document: it should print the receipt, as the sibling InsRicevutaFiscale form should too. Also, entering a discount in TextBox12 should give a correctly rounded number for the row total, not a corrupted value or a conversion error.

The print block creates a PrintPreviewDialog that is never shown and only holds a document, then calls Print twice to get two copies. It currently hands the dialog PrintDocument1, which is probably not the receipt layout. I am pointing it at PrintDocument2 instead. The plain InsRicevutaFiscale form has the same block, so I am correcting it there as well to keep both forms in step. The two-copy behaviour stays as it is.

In the discount branch, Double.TryParse fills R. The next line turns the rounded R into a string, appends ST and assigns the result back to R. That implicit string-to-number conversion probably fails, or gives the wrong value, whenever ST is not empty. The rounding itself is fine, so I am keeping Math.Round to 3 decimals with AwayFromZero and dropping only the ToString and the concatenation. A test should pin down both fixes. The print path should use PrintDocument2. A discount such as 1,2345 should become 1,235 and flow into the per-unit calculation described in the comment that follows, with price 10, rate 22, discount 0 and quantity 3 giving 36,6.